The story scenes of the city, such as Central_a2, Central_c2, Central_d3 and Poor_d2, each place their street exits by hand. Every exit has a position and an isometric direction typed into the scene code, and the quadrants have no surrounding edges. Nothing ties these exits to the city's layout data, so a scene can send the player out in a direction that disagrees with the map. These quadrants should be bounded the way a city quadrant is. Each exit should lie on the edge where the city layout puts that neighbour, so scenes and map cannot drift apart.

Right now each story scene calls BuildQuadrant with a zero origin and a 30 by 20 size, adds its mission objects, then calls Street once per neighbour. Each call passes a hand-picked position, such as (10, 4) or (-8, -5), and an IsoVector2.IsoDir. Street builds a trigger BoxCollider2D with a SceneChangeCollider and registers it on quadrant.Transitions. The direction passed is whatever the author believed the neighbour's bearing to be. The city's own graph, the City_Nodes_Data asset (a CityNodesDataSO), already records each quadrant's neighbours and the direction to each. These two sources of truth can disagree. The quadrants also lack Edges, so nothing walls the player in apart from whatever AddQuadrantParts contributes.

The fix is to stop stating geometry in the scenes. I want a StoryQuadrant(name) helper that builds the same base quadrant, keeping the zero origin and the 30 by 20 size, and then calls Edges with a 24 size, so these quadrants get walls like the market square's. A second helper, LayoutExits(quadrant, params neighbours), loads City_Nodes_Data. It finds the single node whose quadrantName matches and calls Exit for each neighbour named, using that neighbour's direction from the node. Exit already exists and places the doorway on the edge by direction, so the scene no longer needs a position at all. Listing neighbours explicitly, rather than exiting to every neighbour the node lists, keeps each scene's connections visible and lets a scene offer fewer exits than the full graph.

I considered keeping Street and only looking up the direction. That still leaves positions that need not match where Exit puts doorways on the edges, and two mechanisms for the same job. Since every caller can move over, Street should go entirely.

Using Single is deliberate. If a scene's name is missing from the layout, or the data lists a neighbour twice, building fails loudly instead of quietly dropping an exit. The same applies to a neighbour that is not adjacent in the data. That is the drift I want to catch. The market square, Central_b2, is a special case: it should sit at its own offset and use Edges plus an explicit Exit. It keeps its hand-written exit to Rich_a3, while its exit to Central_c2 comes through StoryParts.

The callers to update are this file's four scenes, Rich_a1, the market square, and the StoryParts cases for Rich_a3 and Central_b2. In Rich_a3 the old exit was placed relative to the home's exterior. Under LayoutExits it moves to the layout edge, which probably changes walking distances. After this, the Unwilling.Isometric import here is unused and goes away. The file that defined Street loses Unwilling.Transitions, since SceneChangeCollider was only used there.

For tests, the existing story runs should still pass, though walks through these quadrants may take slightly different time. One wait in the story tests probably needs a small bump, from 22 to 24. I also want a scenario that crosses into the market square, checking the player lands in Central_b2 near Harriet_Stall, free to roam. Ideally something also asserts that every story scene builds, which exercises the Single lookups against the layout data.